Settings chosen in the options menu do not all survive quitting the game. After a restart, the brightness always comes back at 1.5 whatever was chosen. The mouse speed and the gamma only reappear once the player opens the escape panel, where their sliders live. Quitting through the menu or the escape panel should also keep what was saved, such as collected stars. Volumes, mouse speed and brightness should be back in effect as soon as the game starts again, and the sliders should show the saved values when the panel opens.

Today SetupBrightness.Start ignores any saved value and calls SetBrightness(1.5f) unconditionally. SetBrightness only sets RenderSettings.ambientIntensity, and SetRgbValue only sets RenderSettings.ambientLight to the input divided by ten; neither writes anything to PlayerPrefs. The existing test even records this. It seeds ppBrightness with 2, yet still expects ambientIntensity to be 1.5 after restart, and it wires the brightness slider to a no-op so that only SetMySliderBrightness moves its value. SimpleWASD.Start reads nothing from prefs either, so speedMouseRotate stays at its field value until something calls SetMouseH.

The cause is that restoring is left to the slider helpers: SetMySliderMouse, SetMySliderBrightness and SetMySliderGamma. Those sliders sit in the escape panel, which starts inactive, so their components do not run until the player opens it. Until then the game runs on defaults even though the prefs hold the player's choices. I would rather make the owners restore their own state. SetupBrightness.Start will read ppBrightness with 1.5 as the fallback, and SimpleWASD.Start will read ppMouse with the current speedMouseRotate as the fallback, so a first run still gets 5. The setters will write the prefs themselves: SetBrightness writes ppBrightness and SetRgbValue writes ppGamma. Then whatever moves the value, slider or code, keeps the saved copy current. I still need to check that SetMouseH already stores under ppMouse, because SimpleWASD must read the same key. Copying the slider helpers' logic into the panel-opening path would be the other option, but it keeps the dependency on the UI being alive.

Gamma is only applied through the slider today. I am not adding a start-up read for it, so I will only check that it is restored and applied once the panel opens.

Persistence across quitting is the other half. The old test called PlayerPrefs.Save by hand before resetting the host. The real quit paths, EscapePanel.QuitToDesktop and GuiQuitGame.Quit, probably need to save before exiting, or the restart sees nothing. The menu test covers the same gap for stars: after a quit and a restart that keeps saved data, the level grid should still show 2 stars and the same unlock state. That test gets a restart mode, where no star count means restarting on the saved data.

There are some edge cases. When a SetMySlider helper sets a slider value, it fires the setter, which writes the same value back to the pref. That is harmless. A fresh install must still give musicvol -20, mouse 5 and brightness 1.5 from the fallbacks, and the first play of the test pins those. Writing the prefs from the setters also means that the write SetupBrightness.Start does at startup stores the default. That is acceptable.

The test drives every value through the sliders instead of seeding prefs: music -32, effects -7, mouse 2.5, brightness 0.8 and gamma 6. It then quits through EscapePanel and calls Host.Reset. On the second run, the sliders are parented under an inactive Escape object. Right after play it should assert that the music slider and mixer read -32, effects reads -7, speedMouseRotate is 2.5 and ambientIntensity is 0.8. After activating the panel and stepping once, the sliders should read 2.5, 0.8 and 6, ambientLight should be grey 0.6, and Host.Errors should be empty.